Code that works with UnityEngine's UnityAction<object> callbacks, probably UI or script-side code, cannot pass them directly when requesting a summoner's icon download. The public icon-request entry point should accept a UnityAction<object> callback. Concurrent requests for the same icon should still share one download.

Right now requestGetSummonerIcon takes an Action<object>. It builds a key from serverId and name and chains the callback onto any listener already stored in m_listeners for that key. It starts a HttpTextureManager download only if no request is pending. The cached-lookup method above it forwards its own Action<object> straight through. I want the public signature to take UnityAction<object> so Unity-side callers can hand in their delegates. I still plan to keep m_listeners typed as Action<object>, so the multicast chaining and the later invocation stay as they are.

Because the two delegate types do not convert implicitly, the callback has to be wrapped in each direction. The caller wraps its Action into a UnityAction. Inside requestGetSummonerIcon, the UnityAction is wrapped back into an Action before combining. Null needs care: constructing a delegate from a null one would fail, so both places check for null first. A null callback leaves the existing chain untouched, just as old + null did before. Other call sites that pass an Action to requestGetSummonerIcon probably need the same wrapping, and any script bindings that expose this method still need a look. A test should check three things: a UnityAction callback receives the icon; two requests for the same key trigger one download and both callbacks fire; a null callback neither throws nor drops earlier listeners.